In the logs view code-behind, two handlers hold device data in a local named tmpFlashArray. One holds a vibration sample from GetVibrations(0). The other holds a realtime log frame from GetRealTimeLogs(). Neither buffer is flash memory, so the name misleads anyone reading or debugging this code. It suggests the data comes from a flash read, which it does not. Please give each local a name that says what it actually holds. Behaviour must stay exactly the same: the same indices, scaling, conversions and chart data.

Two handlers in this view work the same way. Each casts DataContext to BrainViewModel and returns early if the cast gives null. Then it fetches a byte array and stores it in a local called tmpFlashArray. In the vibration handler the array comes from smodel.GetVibrations(0). Bytes 0 to 63 fill VibsXData, 64 to 127 fill VibsYData and 128 to 191 fill VibsZData, each multiplied by 1.160 and rounded. Bytes 192 and 193 go through ConvertValue and are scaled by 0.1 to give VibsRPM. In the realtime handler the array comes from smodel.GetRealTimeLogs(). Consecutive byte pairs from index 2 through 23 are decoded with ConvertValue or ConvertValueInt16, depending on each channel's RealTimeType setting. The result is scaled by RealTimeMul and shifted by RealTimeAdd into the RealTimeLogsVal arrays.

The problem is only the name. Neither array is read from flash; each is a vibration sample or a realtime log frame. The "Flash" part is probably left over from copying code that really does read flash. It makes someone tracing the byte offsets wonder where the data comes from. I plan to rename the local to vibrationBytes in the vibration handler and realTimeBytes in the realtime handler. Each name then describes its own source, and a reader can tell the two buffers apart at a glance.

The repetition suggests a bigger cleanup. The realtime handler has eleven near-identical blocks that differ only by channel index and byte offset. A helper taking the type, multiplier, offset and start index could collapse them. The vibration loops could also share one routine over the three axes. I am not doing that here. Those refactors touch the arithmetic and the indexing, so they carry a real risk of an off-by-one or a swapped channel, and they are harder to review than a rename. Keeping this change to identifiers means it cannot alter behaviour, and any structural cleanup can follow as its own step.

There are edge cases to keep intact. The vibration code reads up to index 193 and the realtime code up to index 23, and neither checks the array length first. The rename changes nothing about that. The channel numbering also skips 11: the realtime code uses RealTimeType12 and RealTimeLogsVal12 for bytes 22 and 23. That gap is unclear, and I leave it exactly as it is. tmpVal1 is computed from bytes 0 and 1 and stays as it is. I should also check that neither new name clashes with a field or property in the class. If one did, the local would shadow it without any warning.

Nothing else has to change as long as tmpFlashArray is purely local in both handlers. The other handlers in the file probably have their own locals with the same name. I should look at whether any of them actually read flash. Those can keep the name, because it would be accurate there, and renaming them belongs to a separate review.

A test should confirm the output is unchanged. Given fixed byte arrays for GetVibrations and GetRealTimeLogs, the VibsXData, VibsYData, VibsZData and VibsRPM values should match what they were before the rename. So should every RealTimeLogsVal entry, under both RealTimeType branches. A clean build is the main check, since a missed occurrence of the old name would fail to compile.